Several local variables in GUIManager have names that say the wrong thing. In Awake, the value read from the remote config key "SaveMePrice" lives in a variable called isPriceHarder, which sounds like a boolean flag although it holds the revive price. In the two tournament-button handlers, prevDayTOurnament holds the end date of the tournament, not the day before it, and its capitalisation is odd. Anyone reading this code can misjudge what the date check compares or what the config value is for. Please give these variables accurate names. Behaviour must not change at all.

In Awake, GUIManager calls TryGetValue on ConfigManager's configDict for "SaveMePrice" into an object named isPriceHarder. It then parses it with int.Parse and stores it as "SaveHeroPrice" in PlayerPrefs. The name suggests a yes/no switch, which the value is not. In the two tournament paths, the code parses "DateOfEndTournament", takes its .Date into prevDayTOurnament, and compares that to DateTime.Now.Date to show the "Tournament end" alert. The name claims "previous day" while the value is the end date itself. A later reader could easily "fix" the comparison by adding or subtracting a day. So the problem is misleading naming, not the logic.

I will rename isPriceHarder to saveMePrice, after the config key it comes from, and prevDayTOurnament to endDayOfTournament in both places. I could fold the variable into the Equals call, or pull the duplicated tournament check into a helper, since the code clearly repeats it. But that widens a naming cleanup into a structural change, so I'll keep it to renames. The same pass is tidying vague locals in other scripts, such as calue, uf/zx and tankOf, so this fits that effort.

Edge cases stay exactly as they are: int.Parse still throws on a non-integer SaveMePrice, as the existing comment notes. Indexing configDict["DateOfEndTournament"] still throws if the key is missing, and the day comparison uses local time as before. These are locals, so nothing else references them. A compile is the main check. A test could confirm that a configured SaveMePrice still lands in SaveHeroPrice, and that the alert still appears when today equals the end date.